In the token/vault handling code that reduces a vault user's current balance, the header and footer balance updates copy each query result into a throwaway alias (wo, wo1) and then do all the work through that alias. That indirection makes it harder to tell which record is being changed, especially since the footer lookup later reads results.TCBHID or cb.TCBHID directly. Please tidy both places where this pattern appears so the balance-adjustment code works on the queried entities directly. The behaviour must stay exactly the same: the same subtractions, audit fields and session updates, with no change to the queries.

Right now there are two nearly identical branches that reduce a vault user's balance. In the first, the code queries CurrentBalanceHeader for the project, plaza and vault user into results. It assigns that to wo, checks wo for null, subtracts shiftTokenHeader.TokenAmount from CurrentBalance, sets ModifyBy and ModifyDate, calls session.Update(wo) and sets process to 2. Further down, for each footer, it queries CurrentBalanceFooter into getCurrentBalance, copies that into wo1, and when wo1 is not null subtracts footer.Count and footer.DenomAmt before updating it. The second branch does the same with cb and headerdata.TokenAmount. Its footer query matches on fewer fields and leaves out DenoShortDesc and CurrencyType.

The aliases wo and wo1 add nothing. They hold the same reference as the variable they copy, and they hide a detail a reader needs: the footer query uses results.TCBHID and cb.TCBHID, so the header variable must be the same object that was just updated. Because everything goes through "wo", you have to trace the assignment back to see that. Working on results, cb and getCurrentBalance directly makes the data flow plain.

I'm not reaching for a bigger refactor, such as pulling the two branches into a shared helper, although the repetition suggests one. The footer queries differ in their match criteria, one branch sets process and the other doesn't, and the token amounts come from different objects. Merging them would mean deciding whether those differences are intended, and that is beyond a cleanup. The same goes for the odd spacing in `footer.DenomAmt ;`. Leaving it alone keeps the change narrowly about the alias.

As for edge cases, both are reference types. Dropping the alias doesn't change how NHibernate tracks the entity: session.Update gets the same instance as before, and the null checks guard the same values. One thing I notice but am not changing is that the footer query reads results.TCBHID and cb.TCBHID even when the header came back null. Whether that part is reached when the header is missing depends on the surrounding TokenAmount check and control flow, which this rename doesn't touch. The behaviour stays exactly as it is today.

Nothing outside these blocks should need to change. wo and wo1 are scoped inside these branches, and after the change the header variable is named results or cb in full. I should still make sure no later line in the same scope refers to wo or wo1. If one does, the code won't compile and I'll see it right away. I also need to avoid creating a name clash, since getCurrentBalance is already declared inside the loop and isn't being redeclared.

For tests, this should be pinned by behaviour rather than structure. Set up a vault user with a known header balance and footer denominations, run the token flow in each branch, and assert that CurrentBalance drops by the token amount. Also assert that ModifyBy is the logged-in user, and that each matching footer's Count and Amount drop by the footer's Count and DenomAmt. In the first branch, check that process ends up as 2 when a header exists. A case with no matching header, and one with no matching footer, should confirm those updates are skipped just as before.